The enemy tests fill the shared player variables by hand: the fixture writes the player's Health straight into the death variable, and the player's capsule is never published anywhere. In the game, the player itself should hand over its Health and capsule, so the tests should build the player the way the scene does and let it do that. An enemy that follows the player's scent trail also needs pinned-down behaviour: it should come to rest where its contact area meets the player's capsule, not drive through the player.

Right now the enemy fixture builds a bare "Player" object at z = 8 with only a Health component, and assigns that Health to playerDeath directly. The player controller is added only inside the snare test, which creates its own snared BoolVariable. The enemy's contact child gets a plain, non-trigger SphereCollider of radius 1, and the dictionary of enemy fields has no entry for the player's capsule. So the enemy has nothing telling it where the player's body is. The wiring also skips the path the game uses, because the player controller now fills _HealthVariable, _PlayerDeathVariable and _CapsuleColliderVariable in its Awake.

I want the fixture to rely on that Awake and not copy it. The constructor will give the player a Health, a CapsuleCollider and a Rigidbody, then add PlayerController with the death variable, a new CapsuleColliderVariable and the snared flag. That way playerDeath and playerCapsule get their values the same way they do in a scene. Setting playerCapsule.Value by hand, as is done today for playerDeath, would be less work, but it would keep the fixture drifting away from the game. I'll pass playerCapsule to the enemy as "playerCapsuleCollider". The Rigidbody is there probably so contact events between the enemy's trigger and the player's capsule fire.

The snare test has to lose its own snared asset and its own PlayerController. Otherwise the player would carry two controllers, and that test would check a different flag from the one the fixture's controller sets. It can use the field instead. That test also adds a BoxCollider and moves the player, so the player now has both a box and a capsule. Awake takes the capsule through GetComponentInChildren, and I still need to check that the box doesn't upset the snare behaviour. I'll also make the enemy's contact sphere a trigger. It is meant to sense the player, not shove it, and a solid sphere would push against the capsule and blur where the enemy stops.

The new test lays scents at z = 7 and z = 6, starts the enemy in Waiting, runs the engine loop for 5 seconds, and asserts that the enemy's z lands between 6 and 6.6. The player stays at z = 8. That window allows for the 1-unit contact radius plus the capsule's own radius, with a little slack for agent deceleration. Its real job is to catch an enemy that walks on into the player's body. The bounds are tight, so if other tests in the file move the player or change agent speed, this one may need another look.

The other fixtures that use PlayerController now go through Add so that serialized fields get wired. That is probably also why they move off plain AddComponent: Awake now dereferences the variables, so they must be set before it runs.